The "Add All" button in the friend recommendation window sends add requests for more candidates than the player can see. It should only add the candidates actually shown in the slots, so players don't end up requesting friends they never saw.

Today OnClickAddAll loops over every entry in Relations, skips those already in GameManager.PlayerDataPool.Friends, and puts the rest into CG_ADD_FRIEND_PAK. The doc comment talks about a cap at the slot count, but nothing in the loop enforces it. UpdateUI probably limits the visible entries to the smaller of _friendRecommendItems.Length and the RecommendNum from the Tab_FriendRecommendTip row for _type. Because of that, hidden candidates beyond that count still get requests.

I'll compute the same limit here. It starts at the slot array length and drops to tip.RecommendNum when the tip row exists and is smaller. Then I break out of the loop once that many Relations have been walked. I'll count each visited relation, not each one sent, because existing friends still occupy a displayed slot. Counting only sent entries would reach into hidden candidates.

I still need to check that UpdateUI really uses this formula and this ordering. A test should pin down three things: that a Relations list longer than the limit sends at most the visible entries, that already-friends in view reduce the count rather than shifting it, and that a null tip falls back to the slot count.